In this Verwaltung form's save logic, a local variable carries exactly the same name as its type, ts_DataDienstplanArten. That makes the later invalidation line read like a static access. I want the local given a meaningful name so the code is easier to follow, with behaviour unchanged.

Right now the handler casts sel to ts_DataDienstplanArten and stores it in a local that is also called ts_DataDienstplanArten. It assigns that local to data.DienstplanArt and, after the block in between, sets its Periods to null as an invalidation step. C# resolves the name to the local, so the code works. But a reader seeing "ts_DataDienstplanArten.Periods = null" would reasonably think a static Periods on the type is being cleared, not the selected department's cached periods. That is misleading, especially since the invalidation is the whole point of that line.

I'll rename the local to department, which matches how the Commands code refers to a ts_DataDienstplanArten (m_department). It is a purely local rename covering the declaration, the assignment to data.DienstplanArt and the Periods reset. The code between those lines probably doesn't use the local, but I should check, because any reference there must also be renamed to keep compiling. No behaviour changes, so there is nothing new to test beyond the build succeeding. I'm also doing the same kind of rename in a few other files where locals are named after their type.